The installer code carries leftover clutter. A local `path` pointing at a nautilus.isl file is built but never used, because the style now loads from an embedded resource. A launch argument also appends a pointless empty string. This noise should go so readers aren't misled, with no change in behaviour.

When the Nautilus style loads, the code builds `path` from `Application.StartupPath` plus "\\nautilus.isl". Nothing reads it: the style comes from a `MemoryStream` over `Resources.Nautilus`, which is handed to `StyleManager.Load`. The variable probably dates from a time when the style was read from disk, and it now suggests a file dependency that doesn't exist. I'll drop it instead of wiring it back in, since the embedded resource is the source I want. When launching `archivoMiriZo`, `startInfo.Arguments` ends with + "", which adds nothing, so I'll trim it. The resulting argument text stays the same.

In the connection-string code, `cadenaConexionOriginal` is assigned from `csBuilder.ToString()` and, as far as I can tell, never read, so it goes as well. Before removing it I should search the project for any other use. Neither cleanup changes runtime output, so no new test is needed. A build plus a quick start of the installer should confirm the style still loads and the launch arguments read exactly "EJECUTAAUTOMATICO=" followed by the parameter.